Input handling is inconsistent across the codebase. Different files refer to Rewired actions and map categories through different hand-cast enums: UIActionMap, Game.Action, Rewired.Action, PrinelixPlayerActionType, RewiredMapCategories and others. Some of these names no longer match the bindings they drive. In the watch view, for example, the "Watch" and "Radial" actions are what cycle the watch mode. Every lookup should go through one consistent, generated set of action and map-category identifiers, with names that describe what each binding does. The watch view should keep behaving exactly as it does today.

Right now the watch view works with integer casts. When the 2D view is not visible, it enables (int)UIActionMap.Watches and disables (int)UIActionMap.Default, then suspends the player UI. When the view is visible it reverses that and unsuspends the UI. Each frame it reads (int)Game.Action.Watch to step the watch mode forward and (int)Game.Action.Radial to step it back. Forward is checked first in an if/else-if chain, so it wins when both are pressed in the same frame. The actual problem is the casts themselves. Nothing ties these ad-hoc enums to the Rewired configuration, and the action names describe legacy bindings rather than what the buttons do here.

I'm switching to the shared identifiers that the other input sites are also moving to. The map categories become RewiredMapCategory.Watch and RewiredMapCategory.Default, and the actions become RewiredAction.Watch_Cycle_Forward and Watch_Cycle_Backward, with no casts. I considered keeping the local enums and only renaming members, but that leaves several parallel definitions that can drift apart. The other sites are already converging on one set, so this file should join it. The forward-wins ordering, the enable/disable pairing between show and hide, and the _onWatchModeChanged invocation all stay as they are. I'll update the comment so it talks about cycling forward and backward instead of the old action names.

The risk is that the Rewired configuration has to actually contain a Watch category and the two cycle actions, bound to the same inputs that Watch and Radial used before. I still need to check that against the project's input data. If the IDs differ, the watch view compiles but ignores input. A test should confirm that opening the watch enables the Watch category and disables Default, that closing restores both, and that pressing both cycle buttons in one frame moves the mode forward exactly once.